Printer parameter values and logged command bytes are each turned into space-separated hex text by their own hand-written loop. The wanted outcome is one simpler, consistent way to produce that text. The output format must not change, because readers of the answers and logs rely on it.

Right now the parameter reader gets the value from Printer.GetPrinterAnyInfo, encodes it with the printer's language encoding, and adds each byte to a StringBuilder as "{0:X2} ". It then trims the string. Cmds_Log does the same over data from offset to offset + count, uses TrimEnd, and adds "\r\n". BitConverter.ToString already gives uppercase two-digit hex bytes joined by '-'. Replacing '-' with ' ' gives the same text with no trailing space, so no trim is needed. The overload that takes offset and count fits the logger directly. Each file needs using System. The logger no longer uses System.Text, so that import goes. The parameter file still needs it for Encoding.

One edge case: with zero bytes, BitConverter.ToString returns an empty string, just as the trimmed StringBuilder did. The reader returns early on an empty value anyway. A test should check that a known byte array, including values below 0x10, still gives text like "0A 1B FF". It should also check that a logged slice at a non-zero offset matches the old output exactly.